When replaying a level, taking several cards in a row on the same reference value wrongly drops more than one saved value from the replay, and the next draw does not show the value that followed. One take should drop the value once; the next draw should show the following one.

In replay mode, the take handler in GameManager calls OldCurrentIndice.RemoveAt(m_bIndOldCurrentIndice) whenever m_bOldCurrentIndice is set, on every take. A second take on the same reference therefore deletes the entry that was meant to come next. The index is also left unchanged after the removal, so the next draw probably steps past the value that slid into that slot. I will use m_CurrentIndiceOld as a mark. Draw, start and replay set it together with m_CurrentIndice, and a take sets it to -1. The removal runs only while the mark still equals m_CurrentIndice, and it post-decrements m_bIndOldCurrentIndice so the next draw lands on the following value.

Undo restores m_CurrentIndice, so it also has to restore the mark. A new m_UndoCurrentIndiceOld keeps the value the take is about to clear. Because it is saved after any removal, the restored mark is -1 when the take dropped the value. That keeps the dropped value dropped after an undo.

The test should do two chained takes in replay: each card's sprite is forced to a value next to the current one. After that, tapping "Carte List" must show references[1] with NbCarte at 0. A later Replay must also start from references[1].